The Android "is this app installed" check makes several JNI wrapper objects: the UnityPlayer class, the current activity, the package manager and the launch intent. None of them are ever released, so each check leaks native references. Repeated checks should free these handles promptly while returning the same installed/not-installed result.

Right now the check builds an AndroidJavaClass for UnityPlayer, gets currentActivity, then chains getPackageManager and getLaunchIntentForPackage in one expression and compares the result to null. The package manager and intent objects are temporary values that never get a name, and nothing is disposed. Each call therefore holds JNI global references until finalization, which is unpredictable. I'm giving each intermediate its own variable and stacking using blocks so they are released in reverse order even if a later call throws inside the try. The outer catch still handles the exception. A null intent is fine here because using tolerates null, so a package with no launcher activity still reads as not installed.

The same cleanup is being done elsewhere, for the SHA1 provider and the WWW request. The result semantics stay the same, so a test should confirm that an installed launchable package returns true and that a missing or non-launchable one returns false.